Loading the config file fails whenever it contains a blank line or a line holding only a comment. Users naturally add spacing and notes when editing the ini by hand. Such lines should be ignored so the settings still load.

Right now the loader reads every line of CONFIG_FILE_NAME, runs each one through FromLine and builds a dictionary from the name/value pairs. As the comment above it says, every line must split into exactly one name and one value. So an empty line or a line like "# my edits" throws, and nothing loads. Trailing comments after a value evidently already work, since the test file has "HideHelmet=false # true = ...". That suggests FromLine, or something downstream, already strips the part after '#'. I'll want to confirm that.

The simplest fix is to filter before FromLine: keep a line only if its text before the first '#' is non-empty after trimming. This matches how comments are treated within a line. I'd rather not loosen FromLine itself, because a line with two '=' and repeated names should still throw, and I'll update the comment to say so. The test should write a blank line and a comment-only line between real settings and check that all of the settings still parse.